Picking an entry from the trend board's layout gallery, or resetting the board to the empty layout, only carries over the slot layout. The trend kinds' settings stored with that library entry are not applied, so the board shows the entry's arrangement with whatever kind settings were already in place. Taking a layout can also show or hide the board itself, because the entry's advanced-mode flag comes along with it. Taking an entry should apply its layout and its kinds' settings together, and the board should stay shown or hidden as it was.

Today TR_LAYOUT makes the chosen gallery value the library's active item, then calls SwitchTrendLayout with a delegate that runs layout.Implant on the entry's Layout. TR_RESET does the same with the Layout of the service item made from DashboardLayoutEmpty. Both paths touch only the DashboardLayout. The rest of the entry's parameters, including the trend kinds' settings, never reach the window's dashboard, so what is shown is a mix of the new arrangement and the old settings. On top of that, DashboardLayout.Implant copies AdvancedModeEnabled from the other layout, and that flag decides whether the board is shown at all.

Rather than widen the delegate, I will add a small helper that takes the whole DashboardConfigParametersBase. It gets the trend window, calls window.dashboard.Pars.Implant(Environment, true) so the parameters object applies the entry as a whole, and then calls RebuildTrendBoard(window). Both commands then pass the entry itself. Handing over the whole entry in one place keeps "take a library entry" as one operation, so the gallery and the reset cannot drift apart. I still need to check what the second argument of the parameters-level Implant controls. I also need to check whether SwitchTrendLayout has any other callers once these two no longer use it.

In DashboardLayout.Implant I will stop copying AdvancedModeEnabled and say in its summary that the board stays shown or hidden. Otherwise taking an entry saved while the board was hidden could hide the board the user is working on. Width, time line, time marks and cloned slots are still taken over. A null Other still returns early.

Edge cases: the reset entry comes from GenerateServiceItem, so the parameters-level Implant has to accept a service item as readily as a saved one. If GetTrendWindow can return null the helper would fail, but the commands are gated by BoardShown, so probably a window exists. Tests should cover three things: choosing a saved entry applies both its slots and its kinds' settings; resetting gives the empty layout with matching settings; and the board's shown state is the same before and after, whatever the entry's own advanced-mode flag is.